The lane-change swipes count for nothing, so the last mission cannot offer "swipe right/left N times" tasks. The lifetime total score is also wrong: each scoring event adds the whole running score to it instead of just the points gained, so it balloons. And a swipe down and to the left at an angle between 45 and 67.5 degrees does nothing at all, which feels like a dropped input. I want left and right swipes tracked as mission tasks, an exact total score, and those diagonal swipes to roll.

Right now the score update in GamePlayGUI adds the new running `score` to "TotalScore" every time it changes. After three coins that is 3+6+9 rather than 9. The gameplay test only asserts that TotalScore is at least `score`, which hides the bug. I'll add just `currentScoreMultiplier * Multiplier` per event and tighten the test to an exact equality. In SwipeControl, the down-left branch maps 0–45 to Left and 67.5–135 to Down. Anything between 45 and 67.5 falls through silently. Widening Down to start at 45 closes the gap. That flips the SwipeAngleRanges expectation: the -64/-77 swipe now must roll. I'll add a one-second wait after it, probably so the roll finishes before the next swipe is checked.

For the swipe tasks I'll follow the existing jump and slide pattern rather than invent a new mechanism. In `Swiped`, Left and Right bump per-task PlayerPrefs counters through MissionPanel when the matching include flag is set. Counters only grow for tasks that are not yet completed. The completion check compares each counter with its target and ignores targets of zero. The scene setup gives the fourth mission "Swipe right 3 times" and "Swipe left 3 times" tasks.

The lane test should mark the first three missions completed, so that mission index 3 is probably the active one. Then it should check two things: three right swipes complete task 2, and the left counter for task 3 stands at exactly 2, short of its target. That covers both the counting and the threshold.